Commandments added to a city's faith through vote judging cannot be found by the lookup that goes by foundation until the game is saved and reloaded. This makes their behaviour inconsistent within a session. Vote-judged entries should be findable by foundation immediately, the same as other entries.

In JudgeAndAddCommandmentFromVotes, the CommandmentFaith is built with only commandment and likedState, which comes from GetLikeStateFromVoteRatio. cmdFoundation is left at its default, so the foundation-based lookup overload misses these entries. The doc comment even documents this as a known gap. Since reloading makes the lookup work, the load path probably fills in the foundation from the commandment. I still need to confirm that. The simplest fix is to set cmdFoundation to commandment.OriginalFoundation when the entry is created. That matches what the entry would hold after load, and it avoids changing the lookup overload to fall back on commandment.

I'll also rewrite the summary comment so it says vote-judged entries now store OriginalFoundation, instead of describing the old limitation. A test should judge a commandment from votes and then, without saving, confirm that the foundation overload returns that entry. It should also check that likedState still follows the vote ratio.